When the council is already full and I pick a student from Find and press Join, the game doesn't say the council is full. It shows the same refusal as unmet join conditions. I want a clear "The council is full." message, with nobody added.

Today GameCalculator.CanAddMember returns false in two cases: when school.CurMemberNum is at or above GetMemCapacity(school), and when a join condition fails. The join handler can't tell these apart, so it can't give a specific "full" message. I could make CanAddMember return a reason instead of a bool. It is simpler to keep it a pure condition check, meaning leader stats and facility count, and leave the capacity check to callers. The join path then checks capacity first, so a full council reports that even when the student's conditions also fail. I update the summary comment to say this.

Any other caller of CanAddMember now has to check capacity itself, and I still need to look at each one. The GameCalculatorTests case that expected false at the cap changes to expect true, and I rename it to match. A new battle test fills the school up to MaxMemberNum. That is probably the same limit as GetMemCapacity, but I should confirm it. The test then clicks Find and Join on the first student, and asserts that the popup reads exactly "The council is full." and that CurMemberNum is unchanged.